The UI model preview code refers to enum members inconsistently. Resource groups and unit action names vary from screen to screen, and some of them probably do not match the current enums. The unit showcase should look up "_show" model variants in the character resource group and start the model on its standing loop. Other preview screens should behave the same way, so all of them compile and behave alike.

Right now SuperUnitShowUI checks for the "_show" model file under ResourceGroup.RG_Model. Once the model is shown, it plays UnitActionType.Idle in a loop. The sibling screens each use a different name for the same ideas. ShowUnitDesc checks for the file with Layout, and LoadModelMgr checks with UIRaw. For the standing pose, the other screens use Idle, UnitActionStand, UAT_STAND and Loop. The enums are probably being consolidated to ResourceGroup.ResourceGroupCharacter and UnitActionType.Stand, so the older member names here either no longer exist or point at the wrong group. I am switching to the character group rather than keeping a per-screen group, because model files belong with characters. If the group is wrong, the "_show" variant is never found and the plain model is always used.

The same pass has to cover ShowUnitDesc, LoadModelMgr, GameUI, RotationModel (Show and Stand) and BureauHero, along with the renamed GameState and BeHeroState members. A test should check two things. First, an existing "_show" file is picked over the plain one. Second, the preview starts on the Stand clip and loops it.